The story-play test still carries debugging scaffolding. It opens a log file at a hard-coded /tmp path, redirects the process's console output and error into it, and prints diagnostic lines every few frames. This breaks or pollutes runs on other machines and in other tests.

It also runs as a theory with a wrong-key variant that asserts nothing different from the clean run, and it steps the engine by a fixed 1/60 s instead of in step with the clock.

I want one focused test instead. It should play the first music's story stage on the beat, keep the judgment of each tapped chabo, and confirm the server records the play as won.

Right now StoryStagePlaysToItsEndAndSendsItsResult is a Theory fed with either no wrong chabos or chabos 2 and 4. On first use it lazily opens a static StreamWriter on "/tmp/a10b/log.txt" and calls Console.SetError and Console.SetOut on it. These are process-wide side effects that outlive the test and depend on a directory that may not exist. Inside the play loop it writes "DIAG" lines on a frame modulus and on every tap. None of that output feeds an assertion, so it is leftover investigation and should go entirely.

The wrong-key data row is a similar leftover. It swaps the first key of the listed chabos between "1" and "2". Both rows end on the same check, that the single play's state is "won", so the variant does not pin down anything the clean row doesn't. I'm collapsing the theory into a single Fact that plays every pattern correctly. I'm renaming it to say what it now covers: played on the beat, scored, and its result sent.

The bigger issue is timing. The loop advances the engine with UnityEngine.EngineHost.Step(1 / 60f), a fixed simulated step. The beat bar has to be pressed when its bead passes the judge light, and the stage probably measures that against real elapsed time. If so, a fixed step can drift away from what the stage expects, and the tap lands early or late. Session.Frame already exists, so I'll start a Stopwatch before the loop and drive each iteration through Session.Frame(clock, frame). That keeps the frames paced to the clock rather than inventing my own pacing here. Stopwatch needs System.Diagnostics in scope, and I still need to check the file's usings for it.

I'm also lowering the frame budget from 60 * 90 to 60 * 60. At roughly 60 frames a second that is a minute of play, which should be enough for one song. The loop still exits early as soon as any of the player's plays leaves the "open" state.

The hands logic stays as it is. When the board is active, has notes and isn't complete, and the current CHABO differs from the last one pressed, it presses each note's key in order by matching inputKeyNum. It then presses prop_TouchTempo once per chabo. After each tempo press I'll add prop_TouchTempo.latestJudge to a list of MUSICSTATION_TOUCH_TEMPO_JUDGE, so the stage's own verdict for each chabo is kept. I'll document the fixture facts the test relies on in a comment. Music 1 has five chabos of four notes at levels 1, 1, 2, 2 and 3, and the song ends on madi 10 before the fifth chabo is judged. That means only four judgments should be expected, not five.

The test should pin down that a story stage played correctly and on the beat runs to its end within the frame budget. It should confirm that set_story_done reaches the server, so the single play is "won". It should also record a judgment for each chabo that gets tapped. The collected judgments are the basis for checking the score against the scoring formula. Whether that comparison is asserted here or needs adding still needs a look before I call the test's new name fully earned.